The main menu offers no way to leave the game. Players can start, view the ranking, change the volume, read "about" and see more games, but cannot quit. A quit button in a corner of the main menu should open an exit menu that asks the player to confirm, instead of closing the game straight away.

In OnGUI, MainMenu draws plain GUI.Button calls against rects that are built from sw and sh in the setup method. These include the ranking button that saves prefs and loads "positon", the music volume button, and the about and more-games buttons near the bottom. quitStyle and quitStyleRect are probably declared already, but the rect is never given a value and no button uses it. I will set quitStyleRect to the top right, at sw*0.85 and sh*0.05, sized sw*0.1 by sh*0.075. That keeps it clear of the about and more-games buttons at sh*0.85. I will draw it with an empty label and quitStyle, next to the other buttons.

I could call Application.Quit directly, but one stray tap would then end the session. Instead I follow the pattern of the existing menu GameObjects, such as selectLevelMenu and setUpVolumeMenu, and activate a new public exitMenu. That object handles the confirm and the cancel. The scene setup must assign exitMenu and a quitStyle, or the click will throw a null reference. A test should load scene 0 and click inside the top-right rect. It should then check that the exit menu is active and that no level has loaded.